The data contract classes all reference the shared PropertyChangedEventArgsCache for their change notifications, but each file aliases it under a different arbitrary name, such as b, UI or ModelHelper. That makes the setters hard to read and hard to search. Every model class should refer to the cache by its real name, consistently, without changing which notifications are raised.

Today this class's property setters, TypeMouvementStockDocInterne, Libelle, TypeDocument and IdDepot, compare the incoming value and, if it differs, store it and call OnPropertyChanged with a member of the cache. They reach the cache through a using alias named b. Other files use UI or ModelHelper for the same type. The aliases say nothing about what the argument is. Anyone grepping for PropertyChangedEventArgsCache misses these call sites. The class already sits in WebServices100.Model.DataContract, the namespace where the cache type lives, so no alias or extra using is needed at all.

I could settle on one shared alias instead, but the full type name is short enough and unambiguous, so I'll drop each alias and qualify every call. The equality checks and which cached args each setter passes stay exactly as they are, so behavior doesn't change. I need to do this in every data contract file carrying such an alias. Comments that mention b, like the one in the article-related class, probably need rewording too. A test only needs to confirm that everything still compiles and that each setter still raises PropertyChanged with the matching property name, once per actual change.